The code-generation classes that override GeneratePropertyOutputOverride do not build against the current base class, and this IP-address override also uses a uint conversion helper in a form that no longer resolves. I want them to build again without changing the generated output, especially for IP-address properties.

This override returns a tuple whose elements are named IsProcessed, IsDefaultOverride, PropertyName and Value. The sibling overrides use Handled, Ignore, name and value. C# does not let an override give tuple elements different names from the ones the base method declares, so these overrides fail to build. Renaming each of them to match is fragile. I will drop the element names and use a plain (bool, bool, string, object?) tuple. Positions and types stay the same, so callers that go through the base method keep reading the same slots. The other overrides in this namespace need the same treatment.

For the address property, the code calls TryConvert(value, out uint) as a standalone helper, and that form probably no longer resolves. I will call it as an extension on property.GetValue() instead. The behaviour stays the same. A value that converts to uint is used as it is. A string address goes through IpAddressHelper.ConvertAddressToInteger. Anything else leaves the value null, and the property is still marked as processed. A test should cover those three cases.